The update flow fails outside Windows. After the installer is downloaded, the app launches it with shell execute and installer arguments. On Linux and other non-Windows desktops that launch does not hand the file to the desktop opener, so the downloaded update never opens. The app should open the installer through the system file handler off Windows, with no arguments, and keep today's behaviour on Windows. The version message should show the app's real running version. This should be covered by a test of the full download-and-close path.

Today the update handler calls Process.Start on the downloaded installer with UseShellExecute and Texts.InstallerArguments(). If that run exits nonzero, it starts the installer again with Texts.InstallerFallbackArguments(). That works on Windows. Off Windows the installer file is not something that plain shell execute with arguments opens reliably. The project already has ShellOpen, which goes to explorer.exe on Windows and xdg-open elsewhere. xdg-open takes a path and no arguments, so the installer arguments have to be dropped on that path. The current-version line also builds its text from Texts.ApplicationVersion(). I want it to use AppInfo.Versione so it reports the real running version.

I'll write a small local function, Avvia(argomenti). It calls ShellOpen.Open(versioneFile) when the platform is not Win32NT, and otherwise makes the same Process.Start call as now. Both the first launch and the fallback launch go through it, so they can't drift apart. For this I need ShellOpen.Open to return the Process? it starts; right now it returns void. ProcessLauncher then gets something to wait on on both platforms. I'm not routing Windows through ShellOpen as well, because there it would start explorer.exe rather than the installer, and the installer arguments would be lost.

Edge cases: the exit-code check and the fallback still run off Windows. There the code is xdg-open's own exit code, so the fallback just reopens the file. A null Process is already accepted by the using block. A test should stand up the licence stub offering a newer version with an installer, and point the shell opener at a log. It should answer the question Yes and the notice OK, then check that exactly two dialogs appear and the form ends up disposed.